The recording window hardcodes its sizes: 720 for the initial height, 960×720 for the feed placement, and 420 for the dock width. The sizing rules already live in a geometry helper. These literals need to come from one shared source too, so the numbers can't drift apart and stay easy to change.

RecordingWindow already asks RecordingWindowGeometry for its minimum width, minimum height, width and dock height. Yet the constructor still sets Height to a bare 720. The placement code also passes 420 as the dock width and 960 by 720 for the feed layout. So the same feed height appears twice as a literal, and nothing ties it to the geometry class. If someone tunes the geometry, the window could open or snap to a size that disagrees with it. I'll expose DockWidth, FeedWidth and FeedHeight on RecordingWindowGeometry, keeping the current values, and have both call sites read them.

This is the same cleanup being done elsewhere, where the speakers panel's 340 is moving into SpeakersPanelLayout.PanelWidth. Placement behaviour should not change, since the dock still passes persisted: true and the feed still passes false. A test should pin the geometry values to the present numbers so any later change is deliberate.